The car selection screen's script is hard to read. The index of the car being shown is held in a field called just `i`. The helper that shows one car has a misspelled name. The scene-loading methods take a parameter called `a`. Anyone changing unlock or selection logic has to trace what each of these means. I want these names to say what they hold, with the comments kept in step. Nothing players see should change: browsing, unlocking, selecting and loading must work exactly as now, and existing saved progress must still load.

Right now the script keeps the shown car's index in a private int field named `i`, starting at 0. `Start` calls `ActiveCras(i)`, which leaves only the car at that index active. `Next` and `Back` move `i` and wrap it at `cars.Length`. `Update` reads `i` to pick which of the four properties panels to show, and to work out `currCarPrice` and the locked state. `Unlock`, `Ok` and `Select` read it too. The single letter is used for very different jobs: a property panel index, a PlayerPrefs key suffix, a price lookup and the saved selection. A reader has to stop at each use to work out what it means. `ActiveCras` reads like a typo, and `LoadTheLevel(int a)` and `LoadLevelWithRealProgressBar(int a)` do not say that `a` is a build index.

The fix is a pure rename. `i` becomes `currentCar`, `ActiveCras` becomes `ActivateCar`, and the scene parameter becomes `sceneIndex`. The comment in `Start` that says "because i starts at 0" has to follow, or it will point at a name that no longer exists. I could rework the repeated if/else blocks that toggle `properties` into a loop at the same time. The code invites it. But that changes structure and mixes a behaviour-neutral rename with logic edits. I would rather keep this step easy to check and leave restructuring for its own change.

Renaming has to be safe for Unity and for saved data. `i` is a private field with no serialization attribute, so no scene or prefab holds a value for it, and renaming it loses nothing. The PlayerPrefs keys are built from the value, as "Unlocked" plus the index, and "SelectedCar" stores the value. The key strings stay the same, so existing saves still line up. `Next`, `Back`, `Unlock`, `Ok`, `Select` and `LoadTheLevel` keep their names. Button bindings made in the inspector should therefore still resolve. Changing only the parameter name of `LoadTheLevel` keeps its signature type. `ActivateCar` has no access modifier, so it is private. Still, I should search the project for the old string `ActiveCras` in case anything calls it by name, such as SendMessage or an animation event.

Inside `ActivateCar`, the loop counter is still `a` and the parameter is still `j`. Both are local and short-lived, and the doc comment refers to `j`, so I leave them. The local `a` in the loop does not clash with anything, because the method parameters that used `a` belong to other methods. I need to change every read and write of the field, including the wrap checks in `Update` and the key built in `Unlock`. A missed spot will not compile, so the compiler catches any gaps.

The edge cases are the wrapping paths. Stepping forward past the last car returns to 0. Stepping back from 0 goes to `cars.Length - 1`. `Update` also clamps values below 0 and equal to `cars.Length`. All of these must behave the same under the new name. The four-panel assumption in `Update` and the way unlocked status is checked do not change here either.

For verification, I will open the selection scene and step through every car with Next and Back, checking that exactly one car shows and that the properties panel and price text match. I will unlock a paid car and confirm the stored key and deducted total. I will then select a car and confirm "SelectedCar" holds the index and the next build-index scene loads. Running once with an existing save should show previously unlocked cars as unlocked, which confirms the keys are unchanged.